Copying a component with CopyComponent or CopyComponentValues currently copies every field, including private unserialised state such as caches and runtime references. The copy should match what the engine does when it duplicates a component: copy only serialised values, so copies behave like freshly instantiated ones.

CopyFields walks the type hierarchy and, for each FieldInfo returned by GetFields with the given flags, sets the destination's value from the source without any filtering. Because the flags probably include non-public instance fields, private bookkeeping gets copied along with serialised data. That includes cached lookups, references to the source's own child objects, and flags set in Awake. The destination ends up sharing runtime state with the original, which is not what the engine does when it copies a component.

I want to mirror the engine's serialisation rule rather than tighten the flags. Dropping non-public fields would lose private fields marked with SerializeField. So I keep the existing enumeration and copy only fields that are public or carry SerializeField, and that are not marked NonSerialized. That rule handles public fields excluded with NonSerialized and private fields opted in. The engine also leaves out some other fields, such as statics or read-only ones, and I have not checked whether the flags already exclude those; it needs a look. The XML summaries on both public methods should say "serialised field values". A test should check that a private plain field is not copied, a private SerializeField field is, and a public NonSerialized field is not.